Array declarations convert inconsistently: one-dimensional arrays come out as `[0] * n`, while nested arrays use comprehensions. Array and char-array conversion should follow a single rule, with char arrays as strings. The Arrays sample test should pin the exact output, not a loose suffix.

Today the Arrays case in SampleConversionTests checks the nested array only by the trailing fragment " for _ in range(2)]". That passes for almost any nested output, so it cannot catch a wrong inner dimension or a wrong element default. With ConvertTypes now routing declarations through DeclarationConverter.ConvertLine before type names are rewritten, arrays get their list form while the C++ type is still visible. So I want the full line pinned. For the two-dimensional array, that is "w1 = [[0 for _ in range(3)] for _ in range(2)]", inner size 3 and outer size 2. I also want "c1 = \"sample\"" to confirm that a char array initialised from a literal becomes a plain string.

The comprehension form is also what the one-dimensional expectations move to elsewhere: "x1 = [0 for _ in range(2)]" and "values = [0 for _ in range(3)]". The c3 and c5 string expectations stay as they were.